Every test class for the screens carries its own copy of the helpers that read a form's private controls and run its event handlers. The copies differ: some pass no sender, some wrap handler exceptions. The gym screen tests should use the one shared behaviour.

The gym tests (fee tables, members, payments, statement, tuitions due) keep a private Get that looks only at non-public instance fields. They also keep a private Call that invokes a handler with null for both sender and event args. Any exception a handler raises surfaces wrapped in a TargetInvocationException. The installment-plan tests already have the fuller versions: Get also sees public fields, Call passes the form as sender, and the inner exception is rethrown as thrown. I am moving those into a shared static Screen class and importing it with using static in each test class but one, so the calls keep their short names.

For this file that means deleting Get and Call and keeping Persian and Click as they are. Three behaviours shift here, Get now also seeing public fields. Handlers now get the form as sender instead of null. Failures now show the real exception type. Any test here that expects a TargetInvocationException, or relies on a null sender, needs a look. A test should pin down that a throwing handler reaches the caller unwrapped.